An install leaves the PELRIMEX administrator with the e-mail and password seeded by the install scripts, so every site starts with the same known login. The wizard and the headless file should be able to set the administrator's e-mail and password during install. The MariaDB install test should verify that both values are really stored in the database.

Today the MariaDB install test's configuration sets the MySQL admin and login passwords, the demo flag, the control folder, the version and the site name, but no administrator values. The test checks only that the install succeeds, that Web.config mentions MySQLEQQueryEntities and that the IIS site exists. The installer is getting a step after the database install that updates the seeded admin row. It only runs when at least one of PelrimexAdminEmail and PelrimexAdminPassword is set. So the test has to supply at least one of the values, or that step never runs. I set PelrimexAdminEmail to administrator@pelrimex.test and PelrimexAdminPassword to Admin#Pass1.

The assertions go against eqquery.tqqaspnetusers for UserName 'admin', through MariaDBScalar. The test cannot compare the password hash to a fixed string, because the salt is random. So I pin down the shape the back end expects: an Identity v2 hash, which base64-decodes to 49 bytes and starts with a 0 byte. The e-mail is compared exactly. The logic that keeps the seeded value when a field is empty is probably worth its own test later. This one covers the path where both values are given.